In the guided flow dialog, the Back, Next and Finish buttons often show the wrong enabled state. When the user fixes the current step so it becomes valid, Next or Finish stays disabled, and when they move to another step the buttons keep the state from the previous one. The buttons should always reflect the selected step and whether it is currently valid. Otherwise users get stuck or are offered actions that don't apply.

Today the view model builds NextCommand and FinishCommand as ActionCommand instances whose can-execute conditions read IsLastTab and Selected.IsValid. BackCommand probably depends on the selected index too. Nothing ever tells the UI to ask those conditions again. The SelectedTabIndex setter only raises PropertyChanged for IsLastTab, and a tab's IsValid changing is not observed at all. So the bound buttons keep whatever answer they got first. I'll add a private RequeryCommands that calls RaiseCanExecuteChanged on Back, Next and Finish. The properties are typed as ICommand, so it has to cast to ActionCommand. I still need to confirm BackCommand is built as one too, or the cast fails. Cancel is left out because it has no condition.

There are two triggers. The setter calls RequeryCommands after an actual change; I'll flip it to an early return when SetProperty reports no change, so an unchanged index raises nothing. For validity, I'll subscribe to IsValid on every tab with AttachMethodUp and pass each subscription to ShouldDispose, so its lifetime ends with the view model. Subscribing only to the selected tab would mean resubscribing on every selection change. Watching all tabs is simpler, and a requery caused by a non-selected tab is harmless. I should check whether AttachMethodUp fires on attach. The subscriptions are made after the commands are created in the constructor, so that would be fine either way. Tests should pin three things. Toggling the selected tab's IsValid raises CanExecuteChanged and flips Next's CanExecute. Moving to the last tab updates Finish. Setting the same index raises nothing.